On the purchase return page, a failed load or save throws an exception that is silently swallowed, so the spinner keeps spinning and the user sees nothing. Clearing the vendor or item-category selection also throws a null reference. Failures should show an error, and clearing should work cleanly.

In the purchase return page, one handler wraps its work in a try/catch whose catch block is empty. When anything fails, the exception disappears, `isVisible` stays true, and the loading indicator never goes away. In that catch I'll set `isVisible = false` and report `ex.Message` through `snackbar.Add` with `Severity.Error`, so the user knows something went wrong. I'm handling it at the page level rather than inside the HTTP helper. The same empty-catch pattern exists on the Purchase pages, while the Proforma and Quotation pages make their update call with no try/catch at all, and I want the same visible behaviour on all of them.

The autocomplete callbacks break on clear. `CustomerHasChanged` reads `customerDetail.Id` directly. When the user clears the field, the value is probably null, so this throws. I'll store `customerDetail?.Id ?? 0`, which treats 0 as "no vendor". The category handler now checks `itemCategory?.Id > 0`. With a null category that comparison is false, so the filter falls through to the else branch and the full item list is used. A test should clear both selections and confirm there is no exception, that VendorId is 0, and that all items show. A second test should force the load to fail and confirm the spinner is hidden and a snackbar appears.